When a KiStAM feedback file reports errors on individual records, the import report does not show them properly. The record's UUID comes through, but the error code and the error text sit in separate columns, and the report does not show them together. The person reading the report should see which record failed and a single readable message such as "E12 Anlassdatum fehlt". File-level feedback errors, which have no record UUID, should keep showing code and text as they do today.

Today, Import_XML reads a KiStAM_Feedback file into a table. If any Fehler element carries a DatensatzUUID, the table has three columns: DatensatzUUID, Fehlercode and Fehlertext. Otherwise it has two: Fehlercode and Fehlertext. The record-level table therefore has a different shape from the file-level one. The import report probably expects two columns, an identifier and a text, so the record-level message does not show as wanted. The smallest fix is to give both kinds the same two-column shape. The first column becomes DatensatzUUID for record errors and Fehlercode for file errors. For record errors, Code and Text are joined with a single space into Fehlertext. I could change the report to handle three columns, but then every consumer would have to branch on the layout. Unifying the table keeps them simple.

Side effects: mitSatz is decided once for the whole file. A file that mixes errors with and without a UUID still gets the UUID layout, and a Fehler without a UUID then has an empty first column. Callers that read the "Fehlercode" column from a record-level feedback will no longer find it, so I need to check those. The existing test does exactly that and must change. It should assert that the first column holds the UUID, build the report with CreateReport_KiStAM_Import, and check that the PDF contains "E12 Anlassdatum fehlt". The doc comment also needs updating.